Clicking the close button on a tab that isn't the selected one closes the selected tab instead of the one clicked. This happens in the maintenance logs window and in similar tabbed screens. Users lose the wrong work tab. Clicking a tab's close button should close exactly that tab, and the main tab should stay protected.

The xtcMain_CloseButtonClick handler ignores its event args. It always reads xtcMain.SelectedTabPage, checks that this page isn't xtpMain, then removes and disposes it inside BeginUpdate/EndUpdate. When the tab control shows close buttons on tabs other than the active one, a click on one of those tabs still targets the active tab. If the active tab is xtpMain, the click probably does nothing at all. DevExpress passes a ClosePageButtonEventArgs whose Page is the tab whose button was clicked. So I cast e to that type and take Page as an XtraTabPage, falling back to SelectedTabPage when the args aren't that type. The main-tab check then runs on the resolved page, not on the selection.

I prefer this to reading the button's position or changing the selection first. It is the smallest change and keeps the existing removal and disposal code. The same handler pattern appears in many other forms, such as vendors, calibrations, standards, ovens and product families. Each needs the same fix, including forms that protect a second fixed tab like xtpVersions, or that also guard against a null page. A test should close a non-selected tab and check two things: that tab is removed and disposed, and the selected tab stays.